In the CH region, a player who turned sweeping (raids) on and then moves to an area whose last map is not yet cleared cannot turn it off. Clicking the toggle only shows the "clear the area first" alert, leaving sweep mode stuck on.

When the country is CH, OnCheckRaids looks up the area's maps and checks the rate of the last one. If that rate is zero or below, it shows string 5043 and returns. It does this whether the click is meant to turn sweeping on or off. So once m_bRaids is true, entering an uncleared area leaves the player unable to leave sweep mode. The guard exists to block enabling, so I add !m_bRaids to it, and turning off then goes through untouched. I also want to make sure the area refresh settles cleanly. StopAllCoroutines currently runs after the JP FocusMap coroutine is started, so it cancels that coroutine straight away. I am moving it before both StartCoroutine calls.

In the raid-count calculation, dividing by reducedAP could hit zero. I am guarding that with reducedAP > 0. The test sets PlayerPrefs "Raids" to 1 under CH and opens area 99950. It waits until the raids check is showing and the grid holds one child. Then it clicks m_RaidsButton and expects map 101 to appear and m_RaidsCheck to go away.